Clicking an arrow on the grid's vertical or horizontal scroll bar should move exactly one row or one column in that direction. It should also raise VerticalScroll or HorizontalScroll once for each step of the scroll. It probably does neither reliably today: one click seems to be handled twice, giving a double move and duplicated events. Dragging the thumb should leave the thumb's row at the top of the grid. Code that listens to the scroll events, and users who scroll, depend on one action having one effect.

In WndProc the grid treats every WM_VSCROLL (0x0115) and WM_HSCROLL (0x0114) as its own. It builds a ScrollEventArgs from the low word of WParam, using the high word as the position, and raises VerticalScroll or HorizontalScroll. It never looks at LParam. The grid's scroll bars are child controls, a VScrollBar and an HScrollBar in its Controls. A Win32 scroll bar control reports to its parent with the same two messages, and it puts its own window handle in LParam. So when the user clicks an arrow, the grid probably acts twice: once through whatever it wires to the child bar's own notification, and once more in WndProc for a message that is really only the bar telling its parent. That fits the suspicion of a double step and duplicate events. With a thumb drag, the second pass may also work from a position that disagrees with the bar's Value.

The direct fix is to return early in WndProc when LParam is not zero. A window's own standard scroll bars send these messages with LParam zero, so the grid still handles those. A notice from a child bar control is left to the path that already handles that control. I prefer this to removing the WndProc handling outright, because the grid may still get real non-client scroll messages, and I don't want to lose them. I also prefer it to filtering by comparing LParam with the two bar handles, which is more brittle. I still need to check that the child bars' own handlers raise the public events and move TopRow and LeftCol by themselves. I should update the comment so it says why bar-control messages are skipped.

For the test, I'll drive the bars directly. I send a button-down, a move and a button-up through each bar's WindowTarget, near the far arrow of each bar. Then I assert that TopRow and LeftCol are both 2 after one click each, and that the recorded events are exactly "v SmallIncrement", "v EndScroll", "h SmallIncrement", "h EndScroll", with nothing repeated. This needs WM_MOUSEMOVE added to the test's constants.

The thumb drag is the edge case I care most about. I press near the top of the vertical bar, just past the arrow, then move down far enough to move the thumb. The test should check that Value rose above 1 and that TopRow equals 1 plus Value. That ties the row shown at the top to the thumb position, rather than to a second, conflicting update.